After the head mount places the camera, the unlock animation meant to turn the head a little around its vertical axis instead snaps it to a wrong orientation and loses its pitch. The turn should begin from the camera's current heading and keep the pitch and roll it had.

In AnimateCamera, the starting yaw is read as transform.rotation.x. That is the x component of a quaternion, a value between -1 and 1, not an angle in degrees. Each frame the code builds Quaternion.Euler from rotation.x, the new yaw and rotation.z, again treating quaternion components as degrees. So pitch and roll collapse to almost zero, and the yaw starts from almost zero instead of from where the mount left the camera. The fix is to read all of these values through rotation.eulerAngles: eulerAngles.y as the start, and eulerAngles.x and eulerAngles.z when rebuilding the rotation. I could cache x and z once before the loop, but reading them each frame gives the same result, since only y changes.

Euler angles wrap at 360, but that does not matter here, even if the start yaw sits near the wrap. Adding curveValue * Magnitude still gives the right orientation. The test should set the mount's final rotation to a known pitch and yaw, run the player, and then check that the pitch is unchanged. It should also check that the yaw equals the start value plus the curve's total offset.